The award-approval notice ("낙찰승인해 주세요") no longer shows the bond name, total bid amount and awarded amount. The award notification message now has more fields, so clients fall back to showing the raw semicolon-separated text. The formatted notice should come back so operators can read it.

The handler splits tmpArr[2] on ';' and formats the approval notice only when there are exactly 11 parts. It takes the bond name from arr[2], the total bid from arr[8] and the awarded amount from arr[9]. The notification, probably written by IssuerHelper.SetAuctionResultDutch, now has another field before the amounts and ends with a trailing ';'. Splitting it gives 13 parts, so the length check fails every time and ProcMessage gets the raw string.

I'll make the check match 13 and read the amounts from arr[9] and arr[10]. The name stays at arr[2]. Any other length still falls back to the raw message. That covers a bad payload, and I'm not trying to support the old layout. A test should put a realistic ACPT payload on recvQueue. Running the tick should produce "[낙찰공고채권] 입찰에 총응찰수량 500억중 400억원이 낙찰", which pins both the index shift and the count.